In the config screen's quick settings card, the local list that holds the card's entries is named `toggles`. That name is misleading. The list holds the HUD setting, chests and range, and `range` is probably not a simple on/off switch. I want the list named after the card it fills, so the layout code reads correctly for whoever edits it next. The screen should look and behave exactly as it does now.

Right now `toggles` is built from `settings.Hud`, `chests` and `range` with nulls filtered out. It drives two things: the card height, `leftHeight = 54 + toggles.Count * 56`, and the foreach that draws each row, with a rule line above every row after the first. The card it feeds is already called "Quick Settings" in the image name and the localized title `config.quick`. The problem is only the name. `range` is probably a numeric setting, so calling the collection toggles suggests a boolean assumption that the row-drawing code may not make. It would mislead anyone adding an entry or changing how rows render.

I'm renaming it to `quickSettings` to match the card title and the existing comment about the quick settings card. The alternative would be splitting true toggles from other kinds, but that changes structure when the fix is purely naming. The declaration, the `Count` in the height calculation and the foreach all have to use the new name. Since the variable is local, nothing outside this method should reference it. Behaviour is unchanged: same null filtering, same order, same 56 px row stride. A build passing and the card rendering identically is the check that matters.